Chaining operations on the calculator gives wrong answers. Typing 2 + 3 + 4 = forgets the first addition, because pressing a second operator just overwrites the pending one. An operator pressed on non-numeric display text can crash it. A NIS amount button pressed while entering a second operand gets appended instead of starting a fresh number. Chained input should evaluate left to right.

Today setOperator only checks that txtResult.Text is non-empty, then calls Double.Parse on it. Text like "-" or other non-numeric content would throw. It also replaces opMain and mainNum1 unconditionally, so a pending operation whose second operand has already been typed is silently dropped. I switch the guard to Double.TryParse. When isSecond is false and opMain is non-zero, the user has typed a second operand for a pending operation, so I call doEquals first. That leaves the result on screen, and it becomes the new first operand. For that check to be meaningful, the equals path must reset opMain to 0 after Calc. Otherwise, after "=" the next operator would re-apply the stale operation to the result.

btNIS_Click has a related gap. When bNIS_Dominate is set it goes to its other branch even if isSecond is true, so I also replace the display when isSecond is set and then clear isSecond. Entering the second operand should always start fresh. That clear matters because setOperator's chaining check reads isSecond.

Tests should pin down these cases:
- 2 + 3 + 4 = gives 9.
- An operator pressed right after "=" does not re-run the old operation.
- Pressing two operators in a row just switches the operator.
- An unparsable display is ignored rather than throwing.